The EvKit no longer builds against the current TE02 graph control. Its hit-edge enum values are now named HitRisingEdge and HitFallingEdge, and several stale using directives and out-parameter call sites are out of date. The app has to compile again and still draw hits on the edge the user picks.

Right now the stop-polarity handler sets tE02GraphControl1.HitEdgeType to eHitEdgeType.Falling when StopPolarityFallingButton is checked, and to eHitEdgeType.Rising otherwise. The designer initializer also assigns Rising. The graph control's enum exposes these values as HitFallingEdge and HitRisingEdge, so every one of these references fails to compile. I'm renaming the references rather than adding aliases back to the enum. The control is the source of truth, and aliases would leave two names for the same value. The branch logic stays exactly as it is: falling maps to HitFallingEdge and anything else maps to HitRisingEdge.

There are other fixes to make alongside this. I'm removing the stale using directives (TE02GraphControl, DallasSPI, the DravoNex namespaces and others) so they no longer break the build. The DS3900H.SPIOpcodeTransmit calls switch from ref to out, which probably means that method's signature changed. Other references to the old enum names still need a search. For testing, one check should toggle stop polarity and confirm the graph marks hits on the matching edge. Another should confirm the designer default stays on rising.